In Lv3Tool2Panel, some local variable names make the code hard to follow. The sprite-name string is called `fen`. The flag that is true while any category is still unpicked is called `isComplete_question`, so the checks that decide whether to slide in the close button and whether to fire `onCompelte` read backwards. The variables should be renamed so the code says what it means, with behaviour left exactly as it is.

Right now the panel builds a sprite name from GetFrontName(panelState_Mian) plus the item index, stores it in `fen`, and passes it to PreloadingData.GetPreLoadingData_Sprite. In two places, after a pick and again on close, it loops over completeCount and sets `isComplete_question` to true at the first false entry. It then acts on `!isComplete_question`: it slides closeBtn to anchor Y -30, or it invokes onCompelte when that is non-null. The name claims the flag means complete, but true actually means incomplete. Anyone reading `!isComplete_question` has to work backwards, and misreading it could lead someone to invert the condition by mistake. I'm renaming the flag to `isIncomplete`, which matches the existing comment, and `fen` to `spriteName`.

I could instead flip the flag's meaning to `isComplete` and invert the loop. That changes logic for no gain and adds risk, so a pure rename is better. Both blocks carry the same duplicated loop. Pulling it into a helper would also be reasonable, but I'm keeping this change to names only. These are locals, so nothing outside this file is affected. I'm leaving the misspelled `onCompelte` and `panelState_Mian` alone because they are fields that other code may reference. Behaviour must not change: the close button still appears only when every completeCount entry is true, and onCompelte still fires only in that case, while ToolActionMsg is still sent either way.